The Inventor add-in (053) uses its own names for how a component's 3D model is recognised: the CCID part attribute, the model file's own name (an individual STEP file), and recognition by electrical signature and body shape. The shared setting cannot express these yet. Those names should be accepted, and the last mode needs its own value.

The recognition-mode enum already has CompanyComponentId and MethodName, with ComponentModelName as an alias of MethodName. After them come None, UsingPropertyAndProvidedCADModels and UsingPropertyAndDefault3DModels. The first two Inventor names describe modes we already have, so I make them aliases that reuse those values. Cid and UseCompanyComponentIdOnly map to CompanyComponentId, and IndividualStepFile maps to MethodName. That keeps every stored number the same. Recognition by electrical signature and body shape matches nothing we have, so it gets a new value.

That new value must be set explicitly to UsingPropertyAndDefault3DModels + 1. If I left it implicit after the aliases, it would follow IndividualStepFile and become MethodName + 1, which is None. The catch with aliases is that ToString on a shared value returns only one of the names. Also, a switch cannot list two aliases of the same value as separate cases. I still need to check the code that consumes the enum, so that the new mode is handled and not treated as a default. It probably also ties in with the new BodyShapeChanged data-change subtype. Tests should confirm that each alias equals its target, that the new value differs from every other member, and that the Inventor names parse to the right values.